The project-type filter repeats one rule in two places: an empty selection means every offered type. The type check spells it out inline, and the assignment flag in the document builder spells it out again in one long expression. If the rule changes in one place, the other can drift, and estimates and assignments would then disagree about what "nothing selected" means. The rule should be stated once, so both checks always read the same effective set. Behaviour stays the same.

Today the type check chooses ProjectTypeSearchItems when ProjectTypeSelectedItems is empty and ProjectTypeSelectedItems otherwise. It then looks for a chip whose value casts to the given ProjectType, skipping the Assignment chip because that chip carries a string value. The document builder sets doc.Estimates, PricingTasks, Valuations and Valuations360 through that check. It sets doc.Assignments by repeating the same conditional inline and testing for a chip equal to Assignment. The logic is duplicated, and nothing ties the two copies together. I want one private read-only property that returns the effective set of chips, with a doc comment saying an empty selection means every offered one. Both call sites then read that property.

I could instead make the type check generic enough to handle the assignment string. That would mix the cast guard with the string comparison and blur why Assignment is skipped. A property that only chooses the collection keeps each predicate where it belongs. The property is computed on each access, so it always reflects the current collections, and it stays private because it is not something to bind to. Edge cases stay as they are. An empty selection still means every offered chip, so Assignments is true whenever the search items include the Assignment chip. A selection that holds only the Assignment chip still leaves every typed flag false and never throws on the cast. A test should pin both cases and check that a non-empty selection limits the flags to the chosen chips.